The cost calculation in AuditItem is harder to read than it needs to be. It copies the item into a local variable and checks that variable for null, even though it can never be null inside an instance method. That puts every pricing rule one level deeper than it should be. I want the method flattened into a straight sequence of checks for fixed cost, LOC percentage, the standard-item guard and standard percentage. Results, exceptions and ordering must stay exactly as they are. This is a readability cleanup done alongside similar tidying in other model files.

Right now GetCost resolves the quantity and returns 0 when it is zero or less. It then assigns `this` to a local called `price` and wraps all the pricing logic in `if (price != null)`. Inside that block it checks four things in order. A non-null Cost returns Cost times quantity. A non-null LocPercentage sums GetCost over the IsLoc items in scope, applies the percentage and multiplies by quantity. An IsStandard item that got this far throws NotImplementedException. A non-null Percentage does the same summing over the IsStandard items. If none of these match, the method returns 0. The null check can never fail, because `this` is never null, so the alias and the extra nesting add nothing.

I'll drop the local, refer to Cost, LocPercentage, IsStandard and Percentage directly, and lift the branches one level up. The order has to stay exactly the same, because the IsStandard throw must come before the Percentage branch. If a standard item could reach that branch, it would sum over standard items, which includes itself, and GetCost would recurse without end. The existing comment already explains this, so I'll keep it with the code. The LOC branch has a related concern: if an IsLoc item ever carried a LocPercentage instead of a Cost, it would call GetCost on itself. This cleanup doesn't change that behaviour, and I'm not taking it on here. I'll also leave the exception message exactly as it is, because something might match on it. That probably deserves a check.

No callers need to change. The signature and semantics stay the same; only the structure of the method body changes. Tests should pin down the documented examples: a cost of 200 with quantity 3 gives 600, LOC items totalling 1000 at 10 percent give 100 per unit, and standard items totalling 2000 at 5 percent give 100 per unit. They should also check that a quantity of zero or below returns 0, that a standard item with neither Cost nor LocPercentage still throws, and that an item with no pricing fields returns 0.